The barcode analyzer creates a new ML Kit scanner client for every camera frame and never releases it. Over a long scanning session these clients pile up, leaking native resources and memory. Each per-frame scanner should be released once it has processed its frame.

Right now the analyzer calls BarcodeScanning.GetClient with the current ScannerOptions on every frame, awaits Process on the input image through AsAsync to get a JavaList of Barcode, and then reads barcodes.Count. The client is never closed. Because a fresh client is made for each frame, every analyzed frame probably leaves behind an open native detector. I could cache one scanner instead, but the comment says a new client is requested per frame so that it uses the current ScannerOptions. Caching would mean noticing when the options change, so I keep the per-frame client and close it after use.

I wrap the awaited Process call in try/finally and call barcodeScanner.Close() in the finally. That way the client is released even when processing throws. The exception still propagates as it does now. The barcodes variable is declared before the try so the later count check can still use it. A test should confirm that Close runs once per frame on both the success path and the failure path. Other code that frees the input image or the frame still needs a look.